The settings screen test covers the version label, the music choice, the EULA link and restarting on a new language, but nothing checks that the help button still opens the customer service FAQ. Coverage for that button is wanted, so a broken FAQ path gets caught.

The settings test builds the settings screen and collects everything sent through Application.logMessageReceived. It then presses the EULA button and expects an "Application.OpenURL: " entry with the Android EULA URL taken from GameRules.json. After that it picks the debug "NONE" language from languageDropdown to check the restart. The help button, OnHelpButton, is never pressed, so a broken FAQ hookup would go unnoticed.

I'll press OnHelpButton right after the EULA check and assert that the log holds "HelpShift FAQ requested". That is the message the help path probably writes in the test environment in place of opening a real support window. I still need to check that the exact text matches. Putting the press before the language change keeps it on the same screen, before any restart. I'll also rename the test so its name says it covers the FAQ too. Nothing else should need to change.